Two end-of-battle problems need fixing and pinning down with tests. When both fleets are wiped out in the same frame, the battle should count as lost and the war fund should be paid once, with no military gains. And after the payout, the home system already at its top production should keep showing that production value on the map instead of drifting.

Right now `AttackTick` checks the two sides independently: `if(!s1) GameOver();` and then `if(!s2) Win();`. When both are empty in the same tick, both run, so the player loses and wins together and the payout is probably applied twice. Turning the second check into an `else if` makes a double wipe a plain loss, and I'll update the summary comment to say so. Separately, `AddLife` clamps `Seisan` to `MaxSeisan` but adds the raw `a` to `ScoreSabun`. A system already at its cap that gets more life drifts its eased label away from its real value. Adding the change actually made (`Seisan - before`) keeps the label honest.

In the tests, I'll extend the existing payout test. After the WAR FUND message, press Enter, wait, and assert the home system still shows "100 @ 80,494". For the double wipe, I'll start fresh, record the fund, attack, and drain every crystal's life in one step. After the wait, the score must be exactly fund + 100, and the message must read "WAR FUND +REVENUE100 @", with no gains part.